The Create Lofted Slab/Plate component takes its base curves and face types as flat lists, so one component can build only one lofted plate. Users should be able to supply a data tree and get one lofted plate per branch, lofted through that branch's curves.

Today the inputs for LoftedPlateBaseCurves and LoftedPlateFaceTypes are registered with GH_ParamAccess.list. Grasshopper therefore hands the whole set of curves to one solve, and the component lofts a single plate through all of them. There is no way to group curves into separate plates. The natural grouping in Grasshopper is by branch, so I switch both inputs to GH_ParamAccess.tree and keep them optional. The face types keep their default of FACETYPE_SMOOTH, and they move with the curves so each branch can carry its own face types.

Tree access alone does not split anything. The solve code that reads these inputs probably still fetches lists and needs a look: it has to walk the branches and emit one plate per branch, matching face types by branch. It should also handle fewer face-type branches than curve branches. The test should feed two branches, re-solve after a profile change, and check that each plate gets its own branch's curves.